The analytics calls in UIManager are cluttered with throwaway locals such as line_3 and line_4. Each one is assigned a literal or a formatted level number and then passed to GarvotroAnalyticsManager.DesignEvent on the very next line. These locals add noise, are named after line positions rather than meaning, and make the event arguments harder to read at a glance. The same pattern shows up in the other UI scripts. The goal is cleaner call sites that send exactly the same events, with the same categories, actions, labels and flags.

Right now, in UIManager, each analytics call is preceded by a local string declared just to hold its label: "start", "Next", "Shop", "Daily", "Ignite", and the level number formatted from mainValues.MainLevel + 1. Each local is read exactly once, as the fourth argument to GarvotroAnalyticsManager.DesignEvent. The remaining arguments are GarvotroLogType.GarvotroSdk, the category, the action, false and an empty string. The names line_3 and line_4 say nothing about what the value is. Since each one sits in its own method scope, the same name line_3 appears over and over in unrelated places, which makes scanning the file confusing.

The simplest fix that keeps behaviour identical is to pass each literal or string.Format expression directly as the argument and drop the locals. I considered keeping the locals and giving them meaningful names, like label or stageNumber. But each value is used once, right next to where it is built, so a name adds little over the literal itself, especially when the category and action strings already sit beside it. Pulling the labels out into shared constants is another option, but that is a larger change than this cleanup needs. I am keeping string.Format("{0}", mainValues.MainLevel + 1) as it is, rather than switching to interpolation or ToString, so the produced text is guaranteed to stay the same.

The things to watch are evaluation order and side effects. When a level is entered, the two calls still run in the same order, "Basic"/"click" first and then "Stage"/"enter". The level expression is still evaluated at the moment of the call, just as before, because the local was assigned immediately before it. Nothing else read those locals, so removing them cannot change any other logic. The trailing false and "" arguments stay exactly as they are.

The same cleanup belongs in DefeatUI, VictoryUI, ChestBox, FreeKeysButton and DailyMainPrize, which use design1, design2, design3 and placement-style locals in the same way. Some of those call sites use the shorter DesignEvent overloads, and I leave the argument counts untouched. If there is a test harness around the analytics manager, a test should confirm that each trigger still emits the same category, action, label and flags. In particular it should check that the level label is MainLevel + 1 rendered as a plain integer string.